Copying text to the clipboard through our Win32 clipboard helper sometimes fails, or leaves the clipboard empty, even though the clipboard opens without error. Users expect the copy to land reliably every time. The helper should write the text successfully and should not leave stray resources behind afterwards.

Right now the helper allocates global memory and fills it under GlobalLock/GlobalUnlock. It then retries OpenClipboard with a null window handle up to Retries times. Once the clipboard is open it empties it and hands the memory over with SetClipboardData. The documentation warns that if the clipboard is opened with no owner window, EmptyClipboard sets the owner to null and SetClipboardData then fails. That fits the unreliable copies. The cure is to open the clipboard with a real window handle. I could use the app's main window, but this service probably has no dependable handle to one. So I'll create a throwaway message-only window, a "STATIC" class window parented to HWND_MESSAGE (-3), and pass it to OpenClipboard.

I create the window after the memory is filled and before the retry loop, so the same owner is used on every attempt. I destroy it in the existing finally block, next to the GlobalFree for memory that was not handed over. That covers the success, failure and exception paths. If CreateWindowExW returns zero, we fall back to today's null-owner behaviour. CreateWindowExW and DestroyWindow P/Invoke declarations probably need adding if they aren't already in this class. A test should check that repeated copies come back through a clipboard read, and that no window handles leak.